When the template query fails, GetSelectionItemsAsync throws instead of calling back, because GetSelectionItems returns null. Callers that bind the result to a selection list should receive an empty collection instead. A failed lookup should not crash the UI path.

GetSelectionItems returns the templates sorted by name, or null when the query fails. GetSelectionItemsAsync passes that result straight into the ObservableCollection constructor. That constructor takes an enumerable, so a null list makes it throw, and onComplete is never called. The doc comment on GetSelectionItems even states this outcome. The consumer probably just wants something to bind to, so the exception is the wrong signal here.

I could make GetSelectionItems return an empty list. But other callers may depend on null to tell a failure apart from an empty table, and that still needs a look, so I am leaving its contract alone. Instead, in the async wrapper, I read the result once and build an empty ObservableCollection when it is null. I also update the doc comment to describe the new behaviour. A test should make the query fail and assert that onComplete receives an empty, non-null collection. A second test should check that a successful query still delivers the items in name order. A null onComplete stays a no-op.